Moving platforms, rotating saw orbits and walking enemies cover about 8% more ground than their configured speeds say. Their motion seems tied to frame count rather than elapsed time. Speeds should mean units (or degrees) per second of game time, so designed values hold and behaviour does not drift with frame rate.

The current tests bake in odd expectations. After 0.1 s the player riding a moving tile is expected to travel 0.54 rather than 0.5 units. The orbit's z angle after one second is expected at 60 * 0.018 * 100, about 108 degrees, rather than 100. In the enemy tests, 1.35 and 0.27 sit where 1.25 and 0.25 would be the clean values. Every one of these is off by the same factor of 1.08, which is 60 × 0.018. So the motion code probably advances by a fixed 0.018 step per update while the host ticks 60 updates per second. Speeds then come out 8% high, and the tests were written to match that. I would rather scale motion by the real elapsed delta than shrink every speed constant by 1.08. Retuning constants would keep the frame coupling and break again whenever the tick rate changes.

Once the runtime code is fixed, the tests should expect the plain per-second values: 0.5 units in 0.1 s, 100 degrees in 1 s, and 1.25 and 0.25 for the enemies over 0.25 s. The radius and saw-angle checks stay as they are. Other time-dependent expectations may shift too. The flyer head's height after 1.1 s now needs to fall between P.y + 0.5 and P.y + 1, so I still need to look through the rest of the suite for values tuned to the old step.